The level-opening branch in MakeLevel is hard to follow because its locals have meaningless names: a boolean called `flag` that really marks "no map exists for this level yet, show coming soon", and two tween components called `component` and `component2`. Anyone reading or changing the level popup logic has to trace every use to learn what they mean. I want these locals renamed so the intent is obvious, with no change in behaviour.

In this branch, `flag` starts false. It becomes true when not in challenger mode and the level is past what the normal path handles, or when in challenger mode and `list_AttackChallenger.Count` is less than `level`. Only when it stays false does the code activate `Map`, set `mLevel.text`, configure the tweens and call `Tips(level)`. So the bool means "this level isn't available yet". I'm naming it `isComingSoon`, which reads naturally in `if (!isComingSoon)`. The generic name also sits awkwardly next to the field `flag_makeLevel`, which is set a few lines later. A clearer name removes that confusion too.

The two `GetComponent` results get short names tied to their types: `TwS` for the TweenScale and `TwR` for the TweenRotation. Every value stays the same: scale goes from zero to 0.01 over 0.5 seconds, and rotation z goes from 180 to 0 over 0.5 seconds. This is purely a rename inside one method. All three are locals, so no other code can reference them and nothing else needs to change. I'm deliberately not restructuring the branching or fixing odd expressions like `Vector3.zero * 0.006f`, to keep the edit mechanical. Checking it means confirming that it compiles and that opening a playable level and a not-yet-available level behave as before.